Undo in the card editor restores a field or table cell, but the next edit to that same control records the wrong "before" value. Undoing that edit then jumps back to a stale value instead of the one just restored. Undo should step back cleanly, one edit at a time.

When undoing, the code writes PreviousValue back into the control: TextBox.Text, ComboBox.SelectedItem, NumericUpDown.Value, or a DataGridView cell's Value. It sets isUndoing so the restore itself is not recorded. The Tag on each of these is probably the snapshot that the change handlers read as the "previous value" when they push an undo action. The undo path never refreshes that Tag. So after an undo, Tag still holds the value the undone edit produced. The next real edit then pushes an action whose PreviousValue is wrong.

I will set Tag from the control right after restoring it. I read it back from the control rather than from PreviousValue. For a ComboBox, a value that is not in the list clears the selection, so SelectedItem is what the control really holds. For a NumericUpDown, Tag changes only when a decimal was actually restored.

A test should edit a field, undo, edit it again, undo, and check the field shows the restored value. It should do the same for a grid cell.